The VLM plugin's document endpoints have no integration tests that cover lock states. Three things should be pinned through the HTTP API. First, a document that was never locked reports as unlocked and gives an empty explanation. Second, when a bookmark lock is set, it appears in the viewer's listed states under the document's rendition key. Releasing the lock by that key takes it out of the list. Third, releasing a state that was never stored reports false, and a document that was never stored returns no content for its full DMS info. Without these tests, regressions in lock handling go unnoticed.

The document endpoints under /api/vlm/dmsdocument do several jobs. They set a lock through UpdateDocState, query it through DocIsLocked, list stored states through getDocStateInfoFromDB, release a state by key through updateDocStateToDB, and return DMS info through GetFullDmsInfo. The business side now sits in a DmsDocumentBusiness class. Its UpdateDocState and DocIsLocked delegate to VManager, and DocIsLocked parses the lock date leniently. The plugin tests file already has helper methods, Send and Document. I am adding a "Document states" region next to the existing regions so these calls are exercised end to end.

Each test builds its initialId from a prefix and a fresh Guid. The tests share a database, so the ids must be unique to keep the tests isolated. The lock test works as a round trip. It posts a "Bookmark Lock" with isLocked true for application type 5. It then reads documentKey from GetFullDmsInfo and asserts that the key is positive. Next it checks that the list from getDocStateInfoFromDB/1/5 contains that key. It releases the lock with PATCH updateDocStateToDB/{key}/tester/Bookmark Lock/false, expects the body "true", and checks that the key no longer appears.

I match on the raw JSON with the substring "documentKey":{key}, and include the trailing comma. The comma stops a key like 12 from matching 123. Deserializing the whole list would tie the test to the shape of the list element, which I would rather avoid.

The negative test pins three cases. First, releasing key 999999999 returns "false". Second, posting an unlock for a document that was never locked returns "false", so that call also stores nothing. Third, GetFullDmsInfo for that unstored id gives 204 NoContent, not an empty object. For the unlocked query I parse the JSON and assert isLocked is false and explanation is the empty string, not null. That pins the contract the viewer depends on for a document with no lock. The GetFullDmsInfo requests target the "File System" DMS and the "vlm-tests" volume. The test fixture probably provides that volume and should be checked.